Changing font size, color or font in the text drawing tool sometimes reactivates the text input field when it was not open. An earlier change made while the field was active leaves that behaviour "stuck". Each change should reopen the field only if it was actually open at that moment.

In ChangeFontSize, PassColor and passFont, reactivateInputField is set to true whenever myInput.gameObject is active in the hierarchy. Nothing in these methods ever sets it back to false. Once one call sees the field active, the flag stays true. Later calls made while the field is hidden still act as if it should be brought back. The fix is to start each of these three methods by setting reactivateInputField to false, then let the existing activeInHierarchy check raise it again. That way the flag always matches the field's state at the time of the current call.

Resetting it wherever the flag is consumed would also work. But the flag's reader is probably elsewhere in the class, and I would still need to check every path that reads it. Resetting at the entry point of each setter is local and obvious. A test should pin down two things. First, after a font, color or size change made while the field is active, a later change made with the field inactive does not reopen it. Second, a change made while the field is active still does.